The schema event repository has logging and exception calls buried under explicit casts that the compiler does not need. Examples are (ILogData), (object) and (string)null, the fully qualified ICallContext cast on UserContext, the Expression<Func<string>> cast on the localized-resource lambda, and (Exception)ex. These make the pre-add failure log, the null-operational info log and the delete-failure wrap hard to read. I want them written plainly, with behavior unchanged, and made consistent with the sibling repositories getting the same cleanup.

Today the schema event repository does three things under noisy casts. When pre-add fails, it logs an error through QrsApplicationLogData and rethrows. When an updated item has Operational set to null, it copies the persisted Operational and logs an info message. When delete fails, it wraps the error in a PersistenceFailedException carrying a LocalizedResource tagged EventTypeEnum.Schema, with the original as the inner exception. Each cast argument is cast to exactly the parameter type it already fits: the ILogData and object upcasts, the ICallContext cast on UserContext, the Expression<Func<string>> cast on the lambda, and the casts on null. The fix is to drop these casts and let the compiler infer the types.

The main risk is overload resolution. Removing a cast can change which overload is picked, or make a call ambiguous. This matters most for the bare null passed to QrsApplicationLogData and as the last argument to PersistenceFailedException, and for the lambda, which has to keep binding as an expression tree rather than a plain delegate. I still need to check the constructor and logger overloads to confirm a single best match. The probable reason it works is that UserContext is already an ICallContext, or converts to one implicitly. I am making the same edit in the composite event, composite event rule and temp-content audit repositories so the style stays uniform. No tests need to change. The existing tests should still show three things: the pre-add error is logged and rethrown, the persisted Operational is reused, and the delete wrapper keeps its inner exception and the Schema tag.